Changing the archive space for a record folder leaves the drive's free space figure wrong. For an accessible folder the free space does not move at all, and for an inaccessible one it drops by the entered amount. The drive's free space should instead show the real gain or loss from the new archive size.

In the ArchiveSpaceInGb setter, I store value times BytesInGb into _archiveSpace and then compute lostArchiveSpace as ArchiveSpaceInGb minus value. The getter reads the field that was just written, so for an accessible folder the result is always 0 and the drive never sees the change. For an inaccessible folder the getter returns 0, so the result is -value, which takes space from the drive even though the folder uses none. The comment above the line says exactly this, so the math was never a real before/after delta. The fix is to capture ArchiveSpaceInGb into a local before writing _archiveSpace, then add old minus new to _driveSpace.FreeSpaceInGb. For an inaccessible folder both readings go through the same getter and are 0, so the delta is 0.

I am not tracking value directly because the getter already handles accessibility, and reusing it keeps both sides consistent. The IsTemporarilyChangedArchiveSpace logic and the RecordFolder.MaxSize assignment stay unchanged.

Tests should check three things. Raising the size from 2 to 5 GB on an accessible folder lowers free space by 3. Lowering the size gives space back. Any change on an inaccessible folder leaves free space untouched. Accessibility could in principle change between the two reads, but that seems unlikely inside one setter.